Turning an array type from metadata into a debuggee type object builds the wrong type for multidimensional arrays. int[,] comes back as a single-dimension array, and mixed cases such as int[,][] lose their shape. Expressions and casts that involve such types then evaluate against the wrong type. Every array dimension and nesting has to be kept.

Right now the code peels IMetadataArrayType layers down to the element type and only counts how many layers there were. It then calls MakeArrayType once per layer. That works for jagged arrays such as int[][]. But each layer's own Rank is thrown away, so int[,] becomes int[], and int[,,][] becomes int[][]. The helper has to be told the rank explicitly. IDebuggingHelper.MakeArrayType therefore takes an int rank, and every implementation of it has to build a multidimensional array for rank > 1, most likely MakeArrayType(rank). Rank 1 must still give a vector (T[]) and not T[*]; those implementations still need a check.

I'll record each layer's Rank in a list, outermost first. Then I'll rebuild from the innermost layer outward by walking the list in reverse, so nesting order is kept. A test should pin down int[], int[,], int[][], and an asymmetric case like int[,][] against int[][,], so that order mistakes show up.